Level generators always spawn one fixed mob or one fixed item kind. A level author should be able to mark a generator with "*" and get a different pick on each spawn: a random mob, or a random item of the chosen item type. Right now a "*" generator fails when the level loads, and spawning from it would also fail. The map editor's XP tally should also cope with such a generator and not break on it.

At present the generator keeps its target in F. On load, mob generators turn F into an index through CLevel.baf.m_MobIndex[F], and item generators do the same through m_ItemIndex[(int)m_ItemType][F]. MakeItems then reads arf[(int)m_ItemType][F] directly. I plan to store "*" as a negative F. If I do that, the remap lookups index with a negative number and throw, and so would MakeItems. So I keep the remapping only for F >= 0 and leave a negative F as it is. I pick at random at spawn time, not at load time, so each spawn can differ. MakeMobs gets a local F that is UnityEngine.Random.Range over CGame.ajd.aqz.Length when the field is negative; that local shadows the field, so the rest of the method uses it unchanged. MakeItems picks over the length of arf for that item type in the same way. Range's upper bound is exclusive, so the index stays in bounds.

Some other code reads F as an index too. The map editor's XP count does aqz[(int)bds.F] for mob generators. For a "*" generator that count has no fixed mob, so I skip it when F < 0. Other readers of F probably need a look too. A test should load a level with F = -1 for a mob generator and for an item generator, run the spawns without an exception, and check that every spawned kind is in range.